In chase mode, when the enemy reaches the lap limit, the game completes but never treats the result as a loss. Anything listening for the player losing is not told, so the chase ends without a proper defeat. The test for this case has been skipped as a known fault. A lost chase should raise the lose outcome before completion and show "You lost". Separately, the arcade unlock test relies on whatever car prices the project ships with. It should set its own prices so that it really checks that unlocks follow price order, not car order.

In ChaseMode, the lap handler checks `currentEnemyLap >= lapLimit` and then only calls `Complete()`. No `AppController.PlayerLoseEvent` is raised on that path. Listeners see "complete" with no "lose" in front of it, and the chase-loss test is skipped for a lost chase saving a chase record and stars. The skip note points at both `AnimatedGUIController.GameCompleted` and `ChaseMode.OnAILapChanged`. I could have `GameCompleted` work out afterwards who finished. I would rather fix it where the loss is decided. So I trigger `PlayerLoseEvent` right before `Complete()` inside that branch. The mode knows the enemy hit the limit, and every listener gets the outcome the same way a normal loss would send it. The order matters: "lose" must come before "complete". The modes test's event log should then read lap1, lap2, lap3, lose, complete after the AI's fourth lap.

I un-skip the chase test and rename it to `EnemyReachingTheChaseLimitLosesTheChase`, since what it pins now is the outcome. After four AI laps, `gui.resultText.text` must be "You lost". I take the assertions on `chaseLapRecord` and `chaseStarRating` out of this test and keep it to the loss itself. What a lost chase writes to the save still needs its own look.

The arcade unlock test sets its own prices now: `playerCars[1].unlockValue = 3` and `playerCars[2].unlockValue = 1`. With two stars, the cheaper car 2 ("Rocket") unlocks first, then track 1 at price 2 ("Long Kidney"). Car 1 at price 3 stays locked. Because price order no longer matches index order, the test proves that unlocks follow price. It also checks that the popups come one per close and that the result buttons are all interactable at the end.